Two things go wrong in the meter status view. An empty group node, one with no children, counts as a meter and gets polled. Switching meters only removes the old value rows instead of freeing them, so their resources pile up. Polling should touch real meters only, and old rows should be released.

The poll tick stops the timer and then decides whether the selected node is pollable. It does this by checking that the node has no children. A group with no meters passes that check, so it gets polled as if it were a meter. Meter nodes carry a Tag and group nodes do not, so checking for a null Tag is the right test. When the test fails, the code unchecks DTP_Poll as before, which stops the timer.

When a meter is selected, TLP.Controls.Clear() only detaches the old rows, and they are never disposed. I need to copy the controls to a list before disposing them, because disposing a child removes it from the collection while I iterate. In the same way, LoadUserControl should dispose the previous view, and its comment should say so. A test should check that the prior body control IsDisposed after a menu switch.